The list-item data class these dialogs use, Data, has moved in the controls library from Hnc.Controls to Hnc.Controls.Widgets. Every dialog that still writes Hnc.Controls.Data no longer compiles. That includes the date/time format dialog, which fills its type list, its preset list and its current-format list and greys preset rows out. The dialogs need to build again against the library and behave exactly as before. The same list captions should appear, the same selection defaults should apply, and preset rows should still turn light gray when used and go back to black when removed.

The date/time format dialog works with list items through the fully qualified name Hnc.Controls.Data. It adds two items, for "IDS_Date" and "IDS_Time", to typeListCtrl. It fills allFormatListCtrl with one preview per date or time preset, each made by formatting the fixed sample value 38269.563136574073 with that preset. It fills curFormatListCtrl from the current format list. In two places it reads an item back with GetItemAt and sets its CaptionColor, to LightGray when a preset is selected and to Black when a format is removed. All of this depends on the type living at Hnc.Controls.Data, and it now lives at Hnc.Controls.Widgets.Data.

The fix is to name the type where it now lives. I considered adding a using directive for Hnc.Controls.Widgets and writing plain Data. The file already writes the full name everywhere, though, and a bare Data could clash with some other Data type brought in by the file's other usings. Hcl.Dialog code often has its own data types in scope, so that risk is real. Swapping the namespace prefix in place keeps the edit mechanical and easy to check. Both uses have to change: the constructors with the three-argument form (caption, null, null) and the local variables typed from GetItemAt. I'm assuming the return type of GetItemAt moved with the class, which the other dialogs being updated the same way supports.

Nothing about behaviour should change. The constructor arguments stay the same, SelectedIndex is still set from FormatType, and the Commanding handler is still hooked up. The order in which items are added stays the same, and that order matters because indexes into these lists are reused to restore colours. CaptionColor needs to exist on the moved type with the same meaning. I should confirm that, along with Caption, which other dialogs read, when I build.

This is not limited to this file. The defined-name, style, pivot-field, custom-list and sheet-selection dialogs, and the MathEditor updater, all build Data items. Some use the one-argument or two-argument constructors, and one passes an int tag. They all need the same rename. Some of those files also call Hnc.Controls.Native.ExtensionMethods.Dispose, and that now needs to point at Hcl.ExtensionMethods. I'll search the whole solution for "Hnc.Controls.Data" and for the Native ExtensionMethods prefix so I don't miss any.

The build is the main check. Beyond that, I'd open the date/time dialog and confirm the type list shows Date and Time with FormatType selected, and that each preset row shows the formatted sample. Adding a preset should turn its row light gray, and removing it from the current list should bring the row back to black.